The claw screen tests do not yet cover mystery reward capsules. Nothing checks that a mystery capsule dropped into the acquisition bin holds back its reward instead of granting it straight away. Nothing checks that the reward is offered through the mystery reward popup and granted only when the player asks for it in that popup. Add a test for this flow so that a later change cannot silently grant the reward twice, or never.

The existing claw tests follow a fixed pattern: a returning player, then start_claw_game and enter_machine, then dismissing the level-up popup and running the engine for some frames. I reuse that setup with the Arcade machine. I fetch "ArcadeCapsuleMysteryReward" from CapsuleManager and cast it to LootCapsuleMysteryReward. I spawn it through WorldObjectFactory and push its collider into the WorldObjectAcquisitionBin with SendMessage("OnTriggerEnter"). That mirrors a real drop without simulating the claw itself. I could read the popup's visible text to check the offer, but the pending loot data and the capsule's Rewards list are sturdier hooks, so I assert on those. I expect the capsule to carry exactly one reward, a RewardResource, which is why I use Assert.Single and a cast. That expectation probably depends on the capsule's config and needs a look.

The test has to pin down three things. First, after the bin processes the capsule, PopupMysteryReward.PendingLootEventData.loot is the same capsule, and the CurrencyLimited balance has not moved. Second, show_if_pending returns true and PopupManager then reports the popup as active. I call show_if_pending directly because the popup normally appears at the manager's next pending check, and I don't want the test to depend on that timing. Third, on_request_click raises the balance by exactly reward.Amount, which rules out a double grant. The frame counts of 150 and 30 are guesses at what the bin and popup need to settle.